The virtual-cash settings screen (Настройка → Виртуальная касса) has no end-to-end coverage. Nothing checks that a till with no settings yet can have its fields typed in, fetch its cash number from the fiscal module with Получить, and keep everything after Сохранить. A regression there would go unnoticed until a cashier tries to configure a new till, so I want an automated test of that whole flow against the test services.

The cheque registration tests already bring up a SQL Server fixture and a services fixture, point Session at the database and save Settings for cashier 1. The constructor ignores the services fixture apart from taking it as a parameter, so I keep its base URL with "epos" appended in a field. That gives the settings form a real module endpoint to call. I use till 2 so the test starts from a till with no settings, which is the new-till case, and it does not touch the settings saved for CashierId 1.

The test opens SettingsView(2) and shows it. It then types into the API URL, token, company name, address and INN editors one after another. For each box it focuses the inner control before setting Text, much as a user would, so any focus or validation handlers run. The Cashier.Till helpers probably find the editors and handlers by name; I still need to check how they resolve "button_GetCashNumber_Click" and "button_Save_Click". After clicking Получить and then Сохранить, the test asserts that the dialog result is OK. It then reads the settings back with SettingsService.GetFromDb(2) and checks two things. The token must be the one typed. The cash number must be EP000000000001, which presumably is what the demo module hands out for this token. Checking that stored value shows the number came from the module and was not typed in.